Two message helpers report success when nobody actually said yes. The generic ShowActionResultMessage treats a null result as success. The Yes/No confirmation about an amount exceeding the available balance counts down and auto-accepts if the user doesn't answer. A null result should be reported as failure, and the balance confirmation should wait for an explicit Yes instead of proceeding by default.

The generic ShowActionResultMessage<T> currently computes success as ActionResult == null || !ActionResult.Equals(default(T)). For value types, default(T) correctly maps 0/false to failure. But a null reference short-circuits to true, so a method returning null to signal "nothing happened" shows a success message. I'll flip this to ActionResult != null && !ActionResult.Equals(default(T)). Null still skips Equals, but it now means failure. I also need to update the comment above it. Callers passing reference types that return null on success would now see failure messages. That needs a look across the project, though null-as-success seems unlikely to be intended.

The shortfall confirmation (the one showing Mablagh, Mojodi and the "مقدار کسری" line) calls Shw with _iSuccessMsgTimeOut as the timeout. Per its comment, the countdown presses the default Yes button when it expires, so an unattended screen approves the action. Changing the default button to No would still auto-dismiss, and I don't want a decision like this to time out at all. So I'll pass 0, which the new comment describes as no countdown. I'm assuming Shw treats 0 that way; I should confirm that in Shw. Tests should pin that null, 0 and false give failure, that non-default values give success, and that this dialog is created without a timer.